Cancelling an apply-template command partway through, while it is setting values, does not restore the values it has already applied. The presentation is left half-changed, with the old template name but new values such as a different slide background. A cancel should leave the show exactly as it was.

When the command catches CancelledException, the loop backs out the changes by walking i back toward from and re-applying valuesToApply_[i]. That is the list of values being applied, so the back-out just writes the new values again and nothing is restored. The values that were replaced live in the other list. If valuesToApply_ is ApplyData, the originals are in UndoData, and the reverse holds as well. The back-out has to read from that opposite list at the same index, keeping the "canceling" label passed to _applyValue. Picking the list by comparing against ApplyData means this single path also works when undo is cancelled midway.

The existing test only cancels before any values are set. I'll add a case that starts the command through CommandManager.Do. It aborts from the Progress handler once the "Applying template values" phase reports a Value of 3 or more, and pumps events until the command is finished. The test then asserts the status is Cancelled, the template name is unchanged, and the first slide's background file is still Blank.png.